The screen tests exercise renaming the player but never touch the shop. Buying resources and picking buildings can break without any test failing. I want coverage of three flows: buying gold with premium currency through the confirmation dialog, being refused a purchase the player cannot afford, and a building whose castle-level requirement is not met explaining why. There is a second problem. Dialogs opened in one test can outlive its teardown and leak into the next, so tests pass or fail depending on order. Each test should end with no dialogs left under the root UI.

Today the fixture teardown writes the screen log to a temp file when needed and then destroys the Session if one exists. Nothing closes or destroys the dialogs that a test opened. If the root UI outlives a test, its dialogs probably do too, and the next test may find a stale dialog when it asks for the current one of some type. Shop tests open a chain of dialogs: the shop, a category, then a confirmation or requirement dialog. That makes the leak much more likely to bite.

So before destroying the Session, and only when `RootUI.HasInstance()`, I'll call `CloseAllDialogs` and then run frames until `GetComponentsInChildren<SABaseDialog>(true)` on the root is empty. Passing true matters because a hidden dialog is exactly what would linger. Polling with `RunUntil` copes with closing that takes effect over several frames, for example through animations or deferred destruction, instead of assuming one frame is enough.

That wait only ends if every dialog really is destroyed. `RootUI.DestroyAllInactiveDialogs` currently walks the `dialogs` list. An inactive dialog that sits under the root but is no longer in that list would never be destroyed, and the teardown would hang. I'll have it walk `GetComponentsInChildren<SABaseDialog>(true)` instead, keeping the existing skip of the current dialog and of active objects. That makes it agree with what the teardown counts. Whether `CloseAllDialogs` reaches this method needs a look. If it doesn't, the wait could still spin.

For the tests, I'll reach items the way a player would. Click the HUD "Shop" button, click the category object named after its id, and pick the `ShopCategoryDialogItem` that contains an object named after the template id. Confirm buttons are found by their localized label, `Lang.Tran("yes")`, from the `ButtonSymbol` internal labels. Lookups by name or label assert with a message naming the root, so a missing element fails clearly instead of throwing a null reference.

What each test must pin down:
- **Buying gold-100:** the confirmation body mentions 100. Confirming sends a `buyResource` request with amount 100. Gold rises by 100 and diamonds drop by 10.
- **Unaffordable gold-1000:** clicking it shows a `RequirementDialog` and leaves diamonds untouched. After closing it and running five frames, no `buyResource` request was sent.
- **Building goldmine-1:** the requirement dialog's title equals the localized "level-n-castle-required" text with Level 2, and its description mentions 2.

These tests probably depend on the fixture's starting profile having at least 10 diamonds, less than whatever gold-1000 costs, and a level-1 castle. I need to check those values rather than assume them.

One edge case is a test that fails halfway with a dialog still open. The teardown cleanup handles that too, which is another reason to put it in teardown rather than in each test.